A few local and static names in this Tuneups file mislead the reader about what they hold. The right-click tracking keeps the distance from the click to the nearest portal pin in a field whose name suggests a position or a time. The ZDO looked up for a list entry's pin is called "position". A flag meaning "the Biomes view is built" is called "list". A loop over nested types uses a one-letter name. These names should say what each value really is, so the code is easier to read and maintain. Behaviour and log text must stay exactly as they are.

I keep tripping over names in this file that do not match what they hold. In the right-click handling, s_rightAt starts at float.MaxValue. It is compared with Utils.DistanceXZ(at, pin.m_pos) alongside s_rightReach and is then printed with "0" formatting as metres from the click. It is plainly the best distance so far. "At" reads like a place or a moment, and the handler already has a local Vector3 called at, which makes it worse. I am renaming it s_rightDistance, which lines up with s_rightReach and is honest about its meaning.

In the entry setup loop, the value taken out of pins.TryGetValue is a ZDO, and it is passed to Key to build the stored string. Calling it "position" suggests a Vector3. That is confusing, because the stored key is itself a kind of position string, and it blurs the line between the object and its key. zdo is the plain name for it. The lost/other/shown counting, the null checks and the continue all stay the same. Only the identifier changes.

In the pin-look change, the local bool "list" is true when s_grouped is set and s_viewBuilt is BiomeGroups.ListView.Biomes. It controls s_fillWaiting, and it controls the extra clause in the note about the list being made again for its icons. "list" sounds like a collection. biomesView says what the condition tests. The note's text stays byte-for-byte the same, because only the variable in the ternary is renamed, not the string.

In the reflection scan, the loop variable b runs over map.GetNestedTypes and has its declared methods enumerated. A one-letter name gives no hint that it is a nested type, so I am calling it nested. The binding flags and the parameter inspection that follows stay as they are.

I thought about bigger clean-ups, such as pulling the nearest-pin search into a helper or folding the biomes-view test into a property. Both would change structure. The aim here is only readability with zero change in behaviour, so I am keeping strictly to renames. For the same reason I am not touching s_rightReach, s_rightPin or s_rightBefore, since those names already fit. I also need to check that none of the new names collides with anything in its scope. zdo, biomesView and nested are locals in their own blocks. s_rightDistance has to be unique among the class's static fields, and I will confirm that when I compile.

The renamed static is private. It is used in the patch that records the click: it is reset to float.MaxValue and updated inside the search loop. It is also used in the follow-up patch that builds the "near …" log message. All of those uses must change together, or the build breaks. That makes the compiler the main check. Since these are private statics and locals, other files should not be affected, though reflection by string name would slip past the compiler. Nothing here looks up these fields that way, but a quick search for the old name is cheap. For testing, the behaviour to pin down is that a right-click still picks the nearest pin strictly within reach, and that the log line still reports that distance rounded to whole metres. Entries without a pin in the dictionary should still be counted as lost. The pin-repaint note should still carry the Biomes clause only when that view is the one built.